The tech tree editor scene that the headless tests drive has no buttons for several actions a user triggers by clicking. These are New and Load in the file menu, Move Up, Move Down and Delete on the item panel, the editor's Back button, Confirm and Cancel on the unsaved-changes modal, and the Select Tech button on a tech field. So the tests call handler methods directly and never check that a click reaches them. The scene should contain those buttons, wired to the real handlers, so tests can press them by name the way a user would.

Today the scene builder creates the manager, the file menu with its load box (which has Submit and Cancel buttons), the name and order form, the form panel with its editor template, the tech picker and the back-confirm modal. Save and Save As get listeners on buttons that already exist. Nothing in the scene is a button for newHandler, loadHandler, reorder, deleteClick, backToHome or the modal's confirm and cancel. The field template built in formReferences has no button for selectTechButtonHandler. The tests therefore call methods such as manager.backToHome() or formPanelController.reorder(-1) directly. If a handler were never hooked up to a control, nothing would catch it.

I'll add them with the same SceneKit.button helper already used for Submit and Cancel, giving each a stable name the tests can look up. Each button goes under the transform of the object it acts on: New and Load under the file manager, Move Up, Move Down and Delete under the form panel, Confirm and Cancel under the modal, Back under the manager. The move buttons need the direction fixed, so they get lambdas passing -1 and 1 to reorder. I'll also update the class summary to list the new objects.

The Select Tech case is different. The button sits on the field template, and the editor probably clones that template for each field. A delegate bound to the template instance would keep pointing at the template, not at the clone. So I use the SceneKit.button overload that takes the target component and the method name "selectTechButtonHandler". That overload probably wires the call so it follows the clone, but I still need to check how it does that.

The tests should stop calling handlers and press buttons instead. They can look up the named buttons under the manager, and for the tech field use GetComponentInChildren<Button>().onClick.Invoke() on the live clone. They should then assert the same outcomes as before. New marks the tree dirty and empties the items. Back leaves when clean. Back shows the modal when dirty, and Confirm returns to the launcher. The move buttons give the expected item order, and Delete removes the item. Pressing Select Tech on a cloned field must open that field's picker, which is what proves the per-instance wiring works.